Saving a web entity runs only the rules of the named rule set, plus Save for a plain create or update. Rules kept in Common, AnyValidation or ApiPost are skipped on add or edit, so invalid demand criteria and their posted parts can be saved. Every kind of save should check them.

Today IsSavable adds Save only when the rule set is exactly Create or Update. Add and Edit get nothing extra, and neither does a combined flag value. The validators keep rules in Common, AnyValidation and ApiPost too, and a save never reaches those. The other ValidateEntity splits the flags' ToString into separate names. I suspect a child validator then sees one rule set per pass and misses the rest. I want a single extension on EnumValidationRuleSets that both paths call. If any of Create, Update, Add or Edit is set, it ORs in Save, Common, AnyValidation and ApiPost. A bitwise test handles combined flags, and requests that are not saves pass through unchanged.

ValidateEntity should then pass the widened flags as one name, not split them. I still need to check that the validator library accepts a comma-joined name. The demand criteria test should pin this down. On Add, the missing name, the missing demand kind and the days shown (-2200, -2201, -2600) must all come up as broken rules. A posted status of " " must break -2206, and nothing may be written while any rule is broken.